The buyer-side order service needs to create shop orders from the cart and points-mall exchange orders. It also needs to record addresses, payments, group-buys, invoices and after-sales, and to look up salesperson promotion codes and inviter relationships. Today the shop's database context cannot read or write many of these records, so the repositories this service resolves have nothing to work against. The shop context should persist all of them, so that order creation, payment and the distribution and points-mall flows store and load their data.

The shop's EF Core context, ShopDbContext, already exposes sets for coupons, customers, goods, LinkedMall goods and after-sales, marketing, orders and freights. It has no sets for order addresses, after-sales orders, total-order invoices, group-buy records, payments, pay-behaviour records or LinkedMall distribution orders. It also has none for the distribution entities MysteryCodes and UserRelationships, none for the points-mall entities PointsMallActivityGoods and PointsMallActivityOrder, and none for EquityCardRecords. The new ShopOrdersAppService lazily resolves repositories such as IOrderAddressesRepository, IOrderPaymentsRepository and IAfterSalesOrdersRepository. The new EfCore repositories, for example MysteryCodesRepository and PointsMallActivityGoodsRepository, are typed on ShopDbContext. Their entities need to be part of this context's model.

I add one DbSet per entity, following the existing property style. I also import the Distribution and Service namespaces, where the new entities live. I could register the types only through modelBuilder configuration, but a DbSet property gives the same model inclusion. It also matches how every other aggregate in this context is exposed. Whether OnModelCreating needs matching table configuration for the new types still needs a look. Some of the order types probably exist elsewhere already, so I check that each one resolves to exactly one class.

A migration will be needed for the new tables. A test should build the context and confirm that each new entity type appears in its model. It should also check that a repository round-trip works, for example saving a PointsMallActivityGoods after PointsMallActivityGoodsManager decrements RemainderCount.